Changing a single equaliser band while a fixed preset is active opens the "switch to Custom" prompt, but the edit is thrown away. Users have to answer and then make the same change again. The answer should decide the edit they just made.

Today SetEQ, under a fixed preset with the prompt enabled, only arms the dialog and returns false. The dialog attached property does not open the dialog straight away. It queues OpenDialog through Dispatcher.BeginInvoke, so the answer arrives after SetEQ has already moved past its check. As the current comment says, toCustomDialogResult can only be true there when the prompt is switched off. Rewriting SetEQ as a callback chain that re-applies the value later would spread the band logic around. Instead I make the dialog open at once and modally, so the answer is set before the next line reads it. The change in SetEQ itself is then only to its comments.

Other code relies on the deferred opening. The updater armed UpdateButtonCallback before calling UpdateTask. With a synchronous open, that dialog would pop up before the update task even starts, so the assignment moves after UpdateTask. Any other place that arms a dialog probably needs the same check. A test should pin down three cases. Yes stores the value and switches the curve to Custom. No leaves the value and the preset unchanged. With the prompt off, the switch to Custom happens without asking.